Holding the select/confirm input on a UIButton does not build up any held duration while the game is paused with timeScale at zero. Hold-to-confirm buttons in pause menus therefore never register progress. The held time should advance in real time, like the wait that comes before it.

In UIButton, once allowSelectionConfirmHold is true, each frame adds Time.deltaTime to selectConfirmHeldDuration before dispatching OnSelectionConfirmedHeld and looking up the gUI entity for the player. The existing comment says the wait leading up to this point already uses real time. That leaves a mismatch: the hold is detected in real time, but its duration accumulates scaled time. With timeScale at zero the duration stays frozen, so anything keyed on it, probably a hold progress bar or a threshold, never completes while paused.

The fix is to accumulate Time.unscaledDeltaTime so both phases run on the same clock. I also need to rewrite the comment, which currently describes the frozen behaviour as intended. I'll check that consumers of selectConfirmHeldDuration don't assume scaled time. A test should set timeScale to zero, hold confirm across several frames, and check that the duration grows by the unscaled frame time. It should also check that slow-motion scales don't slow the hold.